The image button control's mouse overrides for enter, leave and down only redraw the overlay and never pass the event on to the base class. Because of that, code that subscribes to the control's MouseEnter, MouseLeave and MouseDown events never gets called. Those events should fire normally, and the hover and press visuals should keep working.

In this control, OnMouseEnter draws a hover overlay with DrawButton(128). OnMouseDown draws the pressed overlay with DrawButton(64). OnMouseLeave calls Refresh so the repaint wipes the overlay that was drawn straight onto the window. None of the three calls into the base implementation. In WinForms the base On* methods are what raise the public events, so anything attached to MouseEnter, MouseLeave or MouseDown stays silent. The fix is to call base first in each override and keep the custom drawing after it. The drawing does not depend on the handlers, and calling base first matches the usual ordering.

One edge case: calling base first means a subscriber runs before the overlay is drawn, and for leave, before the Refresh. If a handler itself repaints or disposes the control, the drawing that follows could act on stale state, so it is probably worth a look. Other overrides in this class, such as OnMouseUp, probably need the same base call and should be checked. A test should subscribe to each event, simulate enter, leave and down, and assert that each handler fires exactly once.